When I add two extra text fields to a PDF through the special fields, the output does not come out right. Each added field should show its own configured value, but they probably end up sharing one value or one field gets the other's. Every added text field needs to keep exactly the value configured for it, and the form's original fields must stay as filled.

Today AdditionalNormalField builds a new widget, attaches it to the page's annotations and to the AcroForm's fields array, and then calls new PDFSourceAcroforms().Fill with its NormalFieldImposter and the resolved value. Fill works at document level, so it probably finds the target field by matching the imposter against the whole form, not against the widget just created. When two added fields look alike, which is likely since both are built the same way, the second fill can land on the first widget, or both can end up with the last value. The new widget reference is already in hand at that point, so a lookup is not needed at all.

I'll make PDFSourceAcroforms.SetValue internal, not private, and have AdditionalNormalField call it with the document, the new widget, the imposter and the value. SetValue already does the per-field work (widgets, field kinds), so the value handling stays the same as for existing fields and only the targeting changes. I prefer this to making the imposter names unique, because a name-based fill could still clash with fields already in the form. The test adds two AdditionalNormalFields at the same position, with constants "first" and "second" set through the editor factory and the text editor's ValueSource. It then fills one row and checks the /V of entries 0, 5 and 6 in /Fields: "Ann", "first", "second". That pins down both the existing field and each added field.